Several local names in the updater's progress code are unclear. The delegate variables used to marshal updates onto the UI thread are named `myint` and `voida`, and they don't say what they are. Renaming them makes the thread-marshalling code easier to read and maintain, and behavior must stay exactly the same.

In the updater's progress code, `incrementProgress` checks `progressBar.InvokeRequired` and, on a worker thread, wraps itself in a `MyHandlers.IntHandler` called `myint` before invoking. `changeSizeLabel` does the same with a `MyHandlers.VoidHandler` called `voida` on `sizeLabel`. Those names come from the delegate's parameter type rather than the variable's role. In both places the variable is just the callback handed to `Invoke`, so I'm naming both `handler`. Each lives in its own method scope, so the shared name can't clash. This belongs with the wider naming cleanup: `unZip` becomes `zip`, the mismatched `_Load` handler names are fixed, and the test lookups use the renamed settings controls.

Nothing observable changes. The same delegates go to the same `Invoke` calls with the same arguments, and the non-invoke branches stay untouched. I'm not adding a new test. Any existing coverage that drives extraction on a worker thread and checks the progress bar and size label still update would be enough to confirm nothing broke.